A text control inside the Mirenia namespace has two problems. Its focus foreground colour never gets the normal foreground as its starting value, so focusing can show an unexpected text colour. The routine that resets the selection also fails to restore the selection length the user had. Both should behave as intended.

In the constructor, mBackFocus is seeded from mBackNormal. The comment says focusing should show no change until BackFocusColor is set. But the next statement assigns mForeNormal to itself, so mForeFocus is never initialised. It keeps whatever default it has, which is probably not the normal foreground. The fix is to assign mForeNormal to mForeFocus. The same self-assignment slip sits in the combobox and listbox basis classes, and they get the identical fix.

Further down, a routine zeroes SelectionStart and SelectionLength and then restores the start from intSelectionStart. It sets SelectionLength from Me.SelectionLength, which has just been set to 0, so the saved intSelectionLength is ignored and any selection collapses. I restore intSelectionLength instead of re-reading the property.

Tests should check two things. A freshly built control should report the same focus and normal foreground colours. A selection with a non-zero length should survive a call to this routine unchanged.